The login screen looks up its layout, buttons, password field, header, error label and password label by raw integer resource ids. Those numbers are assigned by the build, so any change to layouts or resources can silently point them at the wrong view, or at none, and crash or misbehave at runtime. The screen should refer to its resources by their symbolic names, so that it keeps finding the right views when resources change and the code stays readable.

Right now OnCreate calls SetContentView with a bare number and fetches btn1, btn2, passwordEdit, Title, errorLabel and passwordLabel through FindViewById with more bare numbers. Each one only works while the build happens to hand out exactly those values. Add or rename a resource and an id can shift. Then the casts to Button, EditText or TextView fail, or the wrong widget gets a typeface or a click handler. The same numbers also turn up in the other activities. 2131165218 is the header there too, and 2131165187 is the first label. So this is one shared problem across the app, and I want to fix it everywhere at once, including the alert-dialog drawable and the list icon.

I'm using the generated Resource class: Resource.Layout.Login and Resource.Id.btnLogin, btnLogin2, txtLoginPassword, txtHeader, lblError and textLabel1. Keeping a hand-written table of constants would just move the same fragile numbers somewhere else. The risk is matching each number to the right name. Each one has to map to the view the code expects, like the EditText for the password and the TextView for the error label. I need to check those ids against the Login layout before trusting them. Nothing else about the screen should change: the order of the calls, the typefaces, the decoded header text and the click handlers all stay as they are. The check worth pinning down is simple: the login activity inflates, every lookup returns a non-null view of the expected type, and the two buttons still react to clicks.